The param-related event-argument type is being regrouped under a dedicated EventArgs namespace instead of sitting loosely among other classes. The param collection's ParamAdded and ParamRemoved events, and everything that raises or handles them, should use the regrouped type so the project keeps building and behaving the same.

Today the collection declares ParamAdded and ParamRemoved with a bare ParamEventArgs. Its Add override calls MyBase.Add and then raises ParamAdded. Its Remove override raises ParamRemoved and returns True only when MyBase.Remove succeeds, and otherwise returns False. Once the type moves, the bare name no longer resolves. So I qualify it as EventArgs.ParamEventArgs in the event declarations and in both RaiseEvent calls. I only requalify the type and do not add an import, because I want every reference to read the same across the project. An import inside Namespace Classes could also be confused with System.EventArgs. I still need to check that the EventArgs qualifier resolves to the new namespace and not to System.EventArgs from inside Classes.

The same rename has to reach every other place that uses the type: the IPARAM and IDevice ParamMaskRefreshRequired events, Param's shared Ex event, its raising method and its overridable handler, Device's forwarder, and DaldatorParamMaskContainer's handlers. ParamLoadEventArgs and ParamSettingChangedEventArgs stay unqualified, so I should confirm that they are not moving. Behaviour must not change. A test should pin down that Add raises ParamAdded only after Count reflects the new item, and that Remove of a missing item returns False without raising anything. It should also check that the handlers receive e.Param as the same instance that was added or removed.